In the data-monitoring device settings screen, the "select a communication device first" hint only shows when the system language is Chinese. On an English or other runtime, a missing device selection gives the raw null-reference message instead. Separately, adding a new Abox command is still allowed when the total is already at the configured maximum. Users should get the friendly hint whatever the language, and adding should be refused once the limit is reached.

Both catch blocks decide whether to show the "please select a device" hint by checking whether ex.Message contains "未将对象引用". That string is the start of the Chinese-localized NullReferenceException text, so on a non-Chinese runtime the check fails and MsgHint shows the raw message. I'll test the type with `ex is NullReferenceException` and keep the string check as an alternative. Dropping the string check would be cleaner, but it probably still catches cases where the null-reference text was wrapped or rethrown as a plain Exception, so it stays. This way the Chinese behaviour is unchanged and other languages get the same hint. I'm also rewriting the comment on the first handler to match. Any other exception still shows its own message as it does today.

In the add path, the guard is `totalMonitorTopic.Count > LoadParam.Init.TopcMaxNum`. That only throws once the count is already over the limit, so the dialog still opens when the count equals the maximum and the user can add one more. Changing it to >= blocks adding at exactly the limit, which matches "exceeds the maximum" once the new entry is counted. A test should cover three things. A null device selection on an English culture shows the hint. At Count == TopcMaxNum the limit message appears and CommandSet does not open. At Count == TopcMaxNum − 1 the dialog still opens.